Some local variable names in the backup-time config reader and in `Getpath` are misleading. The INI file path is held in a variable called `text`. In `Getpath`, `Registry.LocalMachine` is stored in a variable called `currentUser`, which suggests the per-user hive is being read when it is not. The install location string is called `hKey`, as if it were a registry handle. Anyone reading this code to see where settings and the install path come from can be misled. The names should say what each value actually is, and behaviour should stay exactly the same.

The config-reading method builds the path `DataInfoManager.m_strDataDirectory + "\\PCConfig.INI"` and stores it in `text`. It passes that variable to `File.Exists`, to the `FileStream` constructor, and to `GetPrivateProfileString`. `text` says nothing about what the value is. In `Getpath`, the registry root is `Registry.LocalMachine`, but the local is named `currentUser`. That contradicts the comment just above it, which says the machine-wide uninstall entry is what gets read. The value read from `InstallLoc` is kept in `hKey`. That name reads like a registry key handle, but it is a string, and it is copied into `path` when non-empty.

I am renaming these locals and nothing else: `text` becomes `path`, `currentUser` becomes `localMachine`, and `hKey` becomes `location`. In the first method, `path` is free, because none of its other locals (`stringBuilder`, `result`, `fileStream`, `streamWriter` and `txdir`) is named `path`. In `Getpath`, a `path` local already exists, so the install-location string needs a different name, and `location` fits. I am leaving the registry root alone. Switching to `CurrentUser` would change which install is found, and this is meant to be a rename only. The comments stay as they are, since they already describe the behaviour correctly.

Every use has to be updated together: the three uses of the INI path, the `OpenSubKey` call, and the assignment, null/empty check and copy of the location string. None of these are fields or parameters, so no other file is affected. There is nothing new for a test to cover. Existing behaviour should still hold: the INI is created when it is missing and then read, and `Getpath` returns an empty string when the key or its value is absent. A build and a quick check of both methods is enough.